In the DtreeExample form, the Schema button opens the table schema editor on the customers table, not on the types table whose schema is part of the form. It should open on the types table, and the button's caption should say which table it opens.

Today schemaButton_Click checks tblCustomers. If its Schema has no fields, it calls GetSchema and returns when that fails. Otherwise it opens a TableSchemaEditor on tblCustomers with false as the second argument and shows it modally. The summary says this mimics how the Schema property's SchemaUIEditor opens the editor. The types table is the one whose schema is part of the form, so that is the table the demo should edit. The fix is to point both the field-count and GetSchema check and the editor constructor at tblTypes, keeping the same early-return guard and dialog flow.

Since the target is no longer implied, the button text in the designer file changes to "Types Schema...". I also update the summary comment. The edge case stays the same: if the types table's schema is empty and GetSchema fails, nothing opens. A manual check should confirm the editor shows the types table's fields.